The plant view tests never check the main thing users do in that window: dragging a project node onto a plant node's channel cell to assign it. Only add and remove are covered. A leftover probe test in the same file always fails, which keeps the suite red. It only reports that the kernel's catalogue is empty under test, so no real project node can be created. I want a test that drops a project node onto a plant row and confirms that the plant node now refers to it and that the grid shows its id. The probe should be gone.

Right now the plant view test class covers adding a plant node and deleting one, and both are checked through the kernel's plant and the grid rows. Beside it sits TmpProbe. It reads the kernel catalogue, tries BeginAddProjectNodeFromCatalogue on the first entry with no required protocols, and then ends in Assert.True(false, ...) so the message holds what it found. It was never a real test. Its one use was to show that the catalogue is empty under this fixture, because no DTMs are installed. That means a drop test cannot build a genuine project node through the project, and the probe has to go.

So I need a project node that the view's drop handler will resolve by id, and I need it without the catalogue. I could mock the whole IQuaneVelKernel with Moq, but the add-in probably uses the kernel for much more than the project during a drop: the plant, events, maybe the UI kernel. Stubbing all of that would drift from the real behaviour. It is better to keep the real kernel and intercept only what must change. A RealProxy-based Forward<T> does exactly that. It forwards every interface call to the real target unless a filter returns a non-null value. The kernel proxy answers get_Project with a project proxy. The project proxy answers GetProjectNode("PROJ1") with a Moq IQuaneVelProjectNode whose Id is PROJ1 and whose Tagname is Dev1. Every other call reaches the real objects. Invoke passes the same args array back into ReturnMessage, so any out or ref values the real method writes make it back to the caller.

There is a limit to the design. A null from the filter means "forward", so a filter cannot force a null result. That is acceptable here, since GetProjectNode with any other id simply goes to the real project. RealProxy is in System.Runtime.Remoting, which is available on .NET Framework, and I believe this WinForms test project targets it. That still needs a look.

To put the proxy in place, the fixture keeps the add-in it opened the window with, in a public Addin field. It also gives reflective access to the add-in's private instance field m_PWBO. The name is unclear to me, but it probably holds the kernel the add-in and its view work against. I should confirm that the drop handler actually reaches the project through it. The class fixture is shared with the other tests, so the test puts the real kernel back in a finally block.

The drop itself runs on the UI thread. I get the rectangle of the Target row's CHANNEL cell through C1FlexGrid's non-public CellRect. I convert a point just inside it to screen coordinates, because DragEventArgs carries screen coordinates and the handler probably maps them back to a cell. Then I call the view's non-public gridData_DragDrop with a text DataObject holding "PROJ1". The plant node comes from the real plant through m_F.Add, so the assignment runs through real plant code with a mocked project node. Whether the plant accepts a node that is not its own is worth confirming.

The test should pin down two results. First, node.ProjectNode must become the mocked node, compared by reference. Second, the grid's PROJNODEID cell on the Target row must read "PROJ1". Both are checked with the fixture's Wait, because the update may arrive asynchronously. Before the drop, the row has to exist; the test waits for Row("Target") to be greater than 0, which I take to be the first row after the header.